The head parameter ratio screen labels every channel "name" and opens each ratio box without the channel's current value, so users cannot tell which channel they are editing or what it is set to. It also cannot be reached from the main window's Tools menu with a working Apply button. Each row should show its channel's real name and current value, and Apply should be usable from the main window.

Today the control reads the per-channel bytes with GetChanneParamValue. It also fills a channel list through EpsonLCD.GetAllChannelsFromBoard before looping over channel ids 1 to nChanelNum. For each channel it clones a label and a NumericUpDown from templates. But the label text is the literal "name", and the numeric box keeps whatever the template held. So whatever the channel data carries never reaches the screen. I will drop the separate board query before the loop, so the list only holds what the loop puts in it. I still need to confirm that the loop adds an entry with a name and value for every channel, because input i is paired with channels[i]. Each label then takes channel.Name. Each ratio box is set through UIPreference.SetValueAndClampWithMinMax rather than assigning Value directly, because a direct assignment outside the box's range would throw.

OnApplySetting is private. The main window now hosts this control in a form whose Apply button calls c.OnApplySetting, with no load action, so the method has to become public. Its behaviour stays the same: one byte per input, in m_Inputs order. A test should check three things: each label matches its channel's name, each box starts at the channel's value clamped to its limits, and Apply sends the bytes in the same index order as the inputs.